The workspace panel host still carries more than it uses. Alongside the plain message panel there is a long-text "detail" panel and a progress panel that blocks leaving until it is disposed. The message panel itself takes a switch that only the detail panel ever turns on. With those extra panels out of use, this code is just weight: more layout rows, more branches, and a subclassing seam nobody needs. The host should offer only what the workspace actually shows: confirm, notify and report messages with buttons. Those should look and behave exactly as they do now.

Today the panel host builds every message through MessageView, which takes a third argument, detail. Confirm, Notify and Report all pass false. ShowDetailAsync is the only place that passes true, and it gets a bordered, Surface-coloured text box with a permanent vertical scroll bar. ShowStatus builds a StatusView, a MessageView subclass. It adds a marquee progress bar and an item label through AddRow into a middle auto-size row, refuses TryLeave, hides the back button, and hands back a Status object. That object posts item text to the UI thread with BeginInvoke and finishes the view on Dispose. For AddRow to work, MessageView keeps its TableLayoutPanel as a field, uses three rows with the buttons in row 2, and stays unsealed.

The need is that these two entry points are probably no longer called. The workspace seems to have moved away from blocking progress panels and separate long-report panels. I still need to confirm that no caller of ShowDetailAsync, ShowStatus or Status remains anywhere in the project. The build will settle it once they are gone, but I would rather search first than lean on compile errors. If something still calls them, it has to move to Notify or Report or to its own view before this goes in.

I could keep the detail parameter and give it a default of false. That would leave a branch that no caller takes, and the text box setup would keep its conditional border and colour for nothing. I could also leave StatusView in place in case progress panels return. But it carries behaviour that matters, like refusing to leave and letting the window close anyway, and that would sit untested and rot. Removing it is cleaner. If a progress panel is wanted again, it can be built to fit whatever replaces it.

With StatusView gone, nothing uses AddRow or the layout field. So the table becomes a local in the constructor and drops to two rows: the text at percent height and the buttons at an absolute 48. The buttons then move to row 1. MessageView becomes sealed, since no subclass is left. The text box always gets no border, the Paper background and the Ink foreground, which is what messages already had. The Resize handler that measures the text and shows a vertical scroll bar only when the text is taller than the box no longer needs its guard. It now applies to every MessageView, which matches what every remaining caller already got.

The edge cases to watch are layout ones. Without the middle auto-size row, the body's percent row and the button row must still split the panel the same way. Before, that middle row was empty for plain messages and should have taken no height, so the look should not change. Empty text still hides the body through the TextLength check. The buttons keep their right-to-left flow, top padding and no wrapping. Disposing views through the using blocks in Confirm, Notify and Report is unchanged.

A test should pin down that Confirm still returns true for the primary button and false for the other one. Notify and Report should still show a single button and fall back to the title when the text is empty. A long message should get a vertical scroll bar, and a short one should not. The buttons should sit below the text, at the bottom of the panel. Any existing tests that drove the status or detail panels need removing or reworking along with their callers.